Logging calls across the codebase gate on a bare number, as in MTLogging.Level(10), and tag their output with a literal string such as "~INF~". A reader can't tell what 10 means without looking up the logging class. A typo in a tag string would silently produce a category that log filters and readers never match. The pivot point alert handler uses this pattern for its recalc traces and its cross up/down alert debug output. Replace the magic numbers and tag literals with named, shared values, so that verbosity and categories are readable and consistent everywhere, without changing what gets logged.

Today the pivot point alert handler decides whether to trace with MTLogging.Level(10) in four places. Those are the "recalc reason 1" trace, the "recalc FINISHED" trace, and the two Debug.WriteLine calls for the pivot cross up and cross down alerts. The two Trace.WriteLine calls pass "~INF~" as the category. Nothing is functionally wrong. The problem is that 10 and "~INF~" are conventions repeated by hand in many files, and other files in this codebase carry the very same pairs.

The fix is a mechanical substitution, and it has to be done the same way in every file. Level(10) becomes Level(LogLevelFilter.INFORMATION), and the "~INF~" category becomes LOGTags.INFO. I considered a local constant in each class, but that would just move the magic values around. A shared enum for levels and a shared holder for tag strings give one definition that every caller uses. MTLogging.Level has to accept the enum, either through an overload or by switching its signature. I still need to check which approach the logging class takes and make sure that INFORMATION maps to the same threshold that 10 did. The same goes for LOGTags.INFO, which must hold exactly "~INF~". If either mapping drifts, existing log filtering and any tooling that parses the tags would break quietly.

In the FINISHED trace the elapsed time is divided by 10000L to get milliseconds. While I'm in that line, I'll use TimeSpan.TicksPerMillisecond instead. It has the same value, so the output doesn't change, and the intent becomes obvious.

For edge cases, the cross up/down debug lines use Debug.WriteLine, and in the lines I'm touching they pass no category. I'm only changing their level guard and leaving their format strings and arguments alone. The recalc-reason logic around the trace, such as resetting PivotRecalcReason to 0 when newKey is before NextRecalcTime minus one tick, stays untouched. Other files with Level(10) and "~INF~" need the same sweep, including the send-logs paths and the streamer main loop. Any remaining literal uses elsewhere probably need a search, so the old and new styles don't end up mixed.

A test should pin down that LogLevelFilter.INFORMATION passed to MTLogging.Level gives the same result as the old numeric 10 at each configured log level. It should also pin down that LOGTags.INFO equals "~INF~", and that the recalc-finished message still reports the same millisecond value for a given tick difference.